In PK matches every round starts from the first wave. The level reloads for each round and the wave counter goes back to zero each time, so players fight the same wave over and over. Each PK round should bring on the next wave in order, following the rounds already played. Other map types should still start from the first wave.

The level setup in EnemyManager counts the available waves into GameConst.WaveCount and then sets GameConst.waveIndex to 0 without condition. A PK match loads its level again for every round, so that reset sends each round back to wave 0. The number of rounds played is already tracked as PKManager.playerCount plus PKManager.enemyCount, so I can seed waveIndex from that sum when GameConst.mapType is PK and keep 0 for every other map. I don't need a separate round counter that would have to stay in step with those two. The sum can go past WaveCount in a long match. NextWave already takes waveIndex modulo WaveCount, so a long match just cycles back through the waves.

In NextWave I also want spawner.CreateEnemies to run before waveIndex is incremented, and to pass it the modulo directly. That way, while a wave spawns, the counter still holds the number of waves before it. Anything that reads GameConst.waveIndex during spawning probably expects that, and that code still needs a look. The HUD reads the counter after the increment, so it still shows "current/total". The endless multipliers stay as they are.

A test should pin down three things. The PK round after k rounds spawns wave k mod WaveCount. Non-PK maps still start at wave 0. waveIndex ends one higher after each call.